The student filter screen builds its own controls in code instead of using the app's filter layout, so it looks unlike the rest of the app. Its choices are also off. The payment spinner shows hardcoded labels ("Überweisung", "Bar", or a raw number) instead of the configured payment type names. The instructor spinner lists every teacher, not only those who teach students in the current module. The class lookup also bypasses the usual class data access. Filtering should offer payment types by name and only the module's instructors, so staff can pick meaningful options.

Right now OnCreate builds a vertical LinearLayout by hand. For each filter it adds a TextView label and a Spinner through AddSpinner, then a CheckBox for theory passed and an apply Button, and finally calls SetContentView on that layout. Ids are given through IdName strings. The spinner values come from DbStudent for classes, courses and payments, and from DbTeacher.GetAllTeachers for teachers. The payment labels are mapped inline: 0 becomes "Überweisung", 1 becomes "Bar", and anything else shows as its number.

Each of these is a problem. The payment mapping hardcodes two ids and ignores whatever payment types are actually configured. GetAllTeachers lists instructors who have no students in the module, and filtering on them can only ever return nothing. The class id lookup runs raw SQL against Schclass with ClassFWModule inside the activity, when class lookups belong in DbSchclass.

I'll switch to SetContentView(Resource.Layout.activity_filter) and keep a small helper, FillSpinner, that finds the spinner by resource id and fills its adapter with "Alle" plus the values. The layout probably still needs checking: it has to contain filterClass, filterCourse, filterPayment, filterTeacher, filterTheory and filterApply with their labels, or FindViewById will return null. For payments I map each distinct value through DbPaymentTypes.GetPaymentTypeById and take payment_method_name. An unknown id gives null, which shows as an empty item. That is acceptable, but worth keeping in mind. The position arithmetic still indexes into _payments, so it stays aligned.

For teachers I change _teachers to a list of strings from DbStudent.GetTeachersDist(module), which I still have to write so it returns only the module's instructors. I considered keeping Teacher objects filtered by module, and that would avoid parsing names back. I'd rather stay consistent with GetClassesDist and GetKursDist, which return display strings. The labels use Teacher.ToString, "Name, Surname", so on selection I split on ", " and look the teacher up with DbTeacher.GetTeacherByName, using ?.TeacherId in case no match is found. One edge case: a name that itself contains ", " would split wrongly, and two teachers with the same name would collapse into one. Both are unlikely, but the lookup has to tolerate a null result. Indexing stays at position minus 2, because "Alle" and "Ohne Fahrlehrer" come first.

For classes I call DbSchclass.GetClassId with the class name. The old query also filtered on module. I need to check whether GetClassId takes the module into account, because class names could repeat across modules.

A test should open the filter from the student list and read the spinner items. Payments should be "Alle", "Bar", "Überweisung" by name. Teachers should be "Alle", "Ohne Fahrlehrer" and only the module's instructor, for example "Anna, Berger". After that, picking a course and applying should still give the expected row count, which confirms the layout-based wiring of filterApply works. I'll add a small Items helper to the student list tests to read spinner contents on the UI thread.